When an icon gadget's content or tooltip uses the "string:" prefix with a resource key that cannot be found, the application throws an exception instead of carrying on. A missing key should be tolerated quietly. The fallback lookup should still be tried, and the text should be left as it is when neither lookup finds the key.

Right now, when `__content` or `__tooltip` starts with "string:" and is longer than 8 characters, the code builds a throwaway `IconGadget2(0,0)` and calls `FindResource` with the rest of the text as the key. If that gives a string, it is used. Otherwise it calls `Application.Current.FindResource`. The problem is that `FindResource` throws when the key is missing, so the `oo is string` checks never get to reject anything. A key that is absent from the gadget's resources blows up before the application-level lookup is even tried. Swapping both calls to `TryFindResource`, which returns null on a miss, lets the existing control flow work as it was clearly meant to.

I am choosing this over try/catch wrappers because it is simpler and avoids using exceptions for a normal miss. When both lookups miss, the original "string:..." text stays in place. A test should check three things: a key found only at application level resolves, an unknown key does not throw, and an unknown key leaves the value unchanged.